The Imp skill states spell out every counter change as three statements: a local copy of the component, a read into a temporary, then a write of the value plus or minus one. This applies to raising and lowering invisibility and the hurtbox deactivator counter. It is noisy and hides the balanced raise-and-lower pairing between entry and OnExit. Each adjustment should read as a single plain increment or decrement, with behavior unchanged.

In this dash state, entry raises characterModel.invisibilityCount and hurtboxGroup.hurtBoxesDeactivatorCounter, and OnExit lowers them. Each branch is guarded by a check on the cached component. Every adjustment copies the field into a local, reads the counter into a temporary, and writes back the value plus or minus one. That comes to three lines for what is one increment. The comments already say each entry is balanced by exactly one exit, and that pairing is easier to check when each side is one line. I'll use ++ and -- directly on the cached fields, this.characterModel and this.hurtboxGroup. The result is the same single read and write on the same object, inside the same guards, so behavior should not change.

The sibling blink state has the identical pattern in its entry and OnExit, so I'll fix it the same way. There I'll also drop the redundant float cast in the durationBetweenShots division, the explicit bool cast on destealthMaterial, and an unused aimRay local. I'd want to confirm that blastCount's declared type keeps that division in floating point. A test should check that one entry plus one exit leaves both counters at their starting values. It should also confirm that a missing characterModel or hurtboxGroup still skips its adjustment.